Saving an edited record through the generic data provider fails in two situations. First, when a field's key differs from its database column, as with a field keyed q1_1 over column 1_1, reading and writing use the key as the column name. Such fields are then never loaded from the row, and inserts and updates name a column that does not exist. Second, editing a value that is part of the record's unique key updates nothing, because the row is looked up by the new value. Both cases should load and save correctly.

Right now the item-from-row mapping checks `Row.Table.Columns.Contains(Pair.Key)` and reads `Row[Pair.Key]`. InsertItem builds its column list from `Pair.Key`, and UpdateItem builds its SET clauses from it too. That works only while a field's dictionary key matches its column. It breaks when the key is something like q1_1 and the column is 1_1, probably because a column name that starts with a digit gets a prefixed key. The column name already lives on the field as `Pair.Value.Name`. So the fix is to use the field's Name wherever a column is meant, and keep the key for identifying the field inside the item. The page code that builds inputs has the same mix-up, so it also needs to key its input dictionaries by the item key rather than by Field.Name.

UpdateItem also skips every field listed in GetKeyFieldsForWrite, and GetKeyWhere locates the row from the item's own values. If a user changes a key value, the WHERE clause looks for the new value, matches nothing, and the change is lost without any error.

I'll add an optional `Stored` item to UpdateItem: the record as it looked before the edit. When it is given, the WHERE clause uses Stored's key values. A key field then joins the SET list only when its value differs from Stored's, compared with `Equals` so that nulls are handled. Leaving the parameter optional means existing callers with one argument keep today's behaviour exactly.

The other obvious route is to always write key fields. I'm not taking it, because with no stored copy the WHERE would match the row and then rewrite the same values, which gains nothing. It could also touch identity columns. `Stored[Pair.Key]` assumes Stored has the same fields as Item. It should, since both are items of the same provider, but it is worth checking. Callers that edit keys still need to pass the stored item, and that wiring lives elsewhere.

Tests should pin down four things. A plain update still works: change VIA_COR and see it in the database. A changed key value, given Stored, moves the row rather than missing it. A field whose key differs from its column round-trips through insert, find and update. When Stored is null, no key field appears in the SET list.